Several scripts repeat the same ANT package names as string literals when they check what is installed on Android: "com.dsi.ant.service.socket", "com.dsi.ant.usbservice" and "com.dsi.ant.plugins.antplus". The Flic package name and the app version used in the online update check (a hard-coded 5.0) are written out the same way, and the "sensor checked" multiplayer state appears as the bare number 2. If any of these changes, every copy has to be found and edited by hand, and one missed copy breaks detection or the update prompt. These values should each be defined once and shared, with no change in behaviour.

In the main menu navigation script, the startup code asks the Android package manager, through the AN_PackageManager wrapper, for each of the three ANT packages and records the results in PlayerPrefs keys such as ArcadeANTRadioInstalled and ArcadeANTUSBInstalled. The version check parses the online version text with the invariant culture. It shows the download panel and sets versionUpToDate to false when that value is greater than the literal 5.0f. The multiplayer flow writes 2 into Preferences.Instance.multiplayerSensorStatus when strideType is 11, and OnMultiplayerSensorChecked compares the status against 2.

The same literals are repeated elsewhere. SettingsScript and SettingsMenuControl run their own package checks with the same three strings, and SettingsMenuControl also checks "io.flic.app". SensorManager, the menu control script and ANT_Search all read or write status 2. This is the real problem: any one of these copies can drift from the others.

Preferences is already a shared singleton that every caller reaches. I plan to add constants on the class itself, not on its instance: PACKAGE_ANTRADIO, PACKAGE_ANTUSB, PACKAGE_ANTPLUGIN_SERVICE, PACKAGE_FLIC, VERSION and SENSOR_CHECKED. They have to be true compile-time constants, because majSensorCheckInfo switches on the status, and a C# case label needs a constant expression. Readonly statics would not compile there. A separate constants class is an option, but Preferences already holds the related state, so it is the natural home.

VERSION must be a float equal to 5.0, so the strict greater-than comparison behaves exactly as it does now. SENSOR_CHECKED must stay an int equal to 2, because the field is compared numerically. The other status values, such as case 0 in majSensorCheckInfo, stay as bare literals for now. I will leave those for a later pass rather than guess what they mean. SettingsMenuControl is also getting named constants for its panel switch, SENSOR_PANEL and the others. These probably need to be const ints with the current values 1 to 4, declared in that class. I also need to update the comment in ANT_Search so it no longer says "2".

Every caller has to move to the shared names together: this file, SettingsScript, SettingsMenuControl, SensorManager, the menu control script and ANT_Search. Afterwards I should search the project for any remaining copies of these strings or of status 2. There is little to assert at runtime. A test should pin down that each package constant equals its exact old string, that VERSION equals 5.0f, and that SENSOR_CHECKED equals 2. It should also confirm that an online version of 5.0 does not open the download panel, while any higher version does.